In a local two-player duel, the stage intro and outro lines have no voice: loading a stage's voice-over for a gentleman throws a "Local two-player duel" not-implemented exception. Each gentleman's stage-specific intro and outro lines should load for the stage being played, with his alternative voice as a fallback. They should add to his general voice bank rather than replace it, so these scenes are voiced the same way his ordinary lines are.

Right now `Load` reads the text asset "VO/" + voId and falls back to "VO/" + alternativeVoId only when the first asset is missing and the alternative id is non-empty. It then creates a fresh bank for voId and adds a placeholder clip for each line name in the list. `LoadScene` just throws. The scene lines sit in the same kind of list, under "VO/Scenes/<scene>/<id>". So I want to pull the load, fallback and fill logic out of `Load` into one helper that takes the path and the fallback path. `LoadScene` can then reuse it with the scene paths instead of copying that logic.

The helper must not replace the bank. If it did, loading the scene lines would wipe the gentleman's general lines. So `Load` resets the bank itself, and the helper creates a bank only when none exists and otherwise adds to it. A scene line whose name matches a general line overwrites that entry. A missing list, with no usable fallback, adds nothing rather than failing. Nothing changes in how `GetSpecialClip` looks things up. The intro player probably calls it with the speaker's `VoiceOverID` and the line ID, so a test should load a gentleman's bank, then call `LoadScene`, and check four things: the general lines are still there, the scene lines are added, the alternative id's list is used when the main one is missing, and nothing is added when both lists are missing.